The private UDP receiver field in the communications class is misspelled as "UdpReciever". That makes the code harder to search and read, and it doesn't match the correctly spelled UDPReceiver type. Correct the spelling without changing any behaviour.

The class holds a private UDPReceiver field named UdpReciever. The constructor assigns it with ProcessSocketCommand and TranslateIPAddressToMachineid as callbacks. The name is a typo: "ie" where the type and ordinary English use "ei". Anyone grepping for "Receiver" misses this field. I'll rename it to UdpReceiver. Because the field is private, I could also have left the typo alone and added a comment, but that keeps the inconsistency and gains nothing. A rename is the cleaner fix.

Since the field is private, references to it should only sit in this class. I still need to search the whole project for "UdpReciever" to catch any reflection, partial class parts or logging strings that mention it, and update them in the same change. Nothing about the callbacks or SendingQueue construction changes. No new test is needed. A successful build plus the existing communication tests should confirm the rename broke nothing.